The generated C# IIOP bindings for the MMSS monitor, storage and port types point at namespaces that no longer line up with the IDL. These include nested PortR and Storage_package namespaces and stray imports. Types should resolve under their flattened namespaces so the bindings build and match the IDL repository IDs.

This file declares the PortParams enum and the LiveGroup interface. It imports garvito.ru.MMSS.IDLBaseR in the PortParams namespace. In MonitorR it imports IDLBaseR, MediaTypeParamsR and StorageR. Across the other bindings, the types are moving to flatter names: ConnectByNsref, ConnectByObjref, Monitor and PortEndpointSetting go from MonitorR.PortR to MonitorR, StorageSource goes from Storage_package to MMSS, and EStartPosition goes to MMSS. Once that happens these using directives probably refer to namespaces that are empty or gone, which would be a compile error or at least noise. Removing them is cleaner than keeping stub namespaces alive just to satisfy imports.

I keep the MonitorR using and leave the LiveGroup repository ID and attributes untouched. The wire contract depends on the IDL names, not the C# namespaces. The enum warning also stands: member order stays fixed. I still need to grep for remaining PortR or Storage_package references elsewhere. A test should check that the project compiles and that LiveGroup's RepositoryID is still "IDL:garvito.ru/MMSS/MonitorR/LiveGroup:1.0".